Checking whether another of our games is installed on the device always says no, so features that depend on a sibling app being present never trigger on Android. The check should report the real install state of the given package on Android devices.

Right now CheckForAppInstalled in UserProfile ignores its packageName and returns false, and its doc comment admits that no package list is reachable. Every caller therefore behaves as though the other game is absent. On Android the answer is available through the platform: I can get the current activity from com.unity3d.player.UnityPlayer, ask it for its PackageManager, and call getLaunchIntentForPackage. A non-null intent means the package is installed and launchable. I prefer this to getPackageInfo because that throws NameNotFoundException when the package is missing, and I would have to catch it through the JNI bridge. A null return is simpler to handle.

Some limits remain. An installed package with no launcher activity reads as not installed. Android 11 package-visibility rules probably need a queries entry in the manifest, which still needs checking. The call only works on an Android device, so callers in the editor or on other platforms still need a look. This method also does not dispose the AndroidJavaObjects it creates. A test on a device should confirm true for a package that is installed and launchable and false for a made-up package name.